When a part is taken into the hands with the mount key, letting go of that key can mount it straight back, because the player only tracks the mount key's press and release edges and not whether it is currently held. A part taken with the mount key should stay fresh in the hands until that key is released.

Right now inputscript fills mountDown and mountUp from GetKeyDown and GetKeyUp on IN.mount, but it has no held state for that key. Most other keys, such as pickup, push and reload, get a held flag through H(...) next to their edge flags. The player controller clears BnowPickedUp as soon as the pickup key is not held. A part taken with the mount key is therefore no longer "fresh" while the mount key is still down, and its release can mount it again.

I am adding a public mount bool, set each frame with H(IN.mount) in the same spot as the other held keys. The controller can then keep BnowPickedUp set while mount is held and during the mountUp frame as well. That frame matters: without it the release would still go through in the frame the key comes up. An edge-only check would miss the frames in between. A test should take a part with the mount key, release the key, and check that the part stays in the hands and is not mounted.